The item tips popup is fragile. If it starts before any item data has been assigned, it throws. When it is reused for another item, the decompose button can keep the label from the previous item. The shop button can also throw when the panel manager or the secret shop is not active. The tips should show the correct decompose label for each item, and the shop button should always request shop type 4 without crashing.

Start currently reads m_itemData.m_data.m_ClassID unguarded, and the comment admits this depends on RefreshUI running before the first frame. When that ordering does not hold, it dereferences null. I'll add a null check there. The real label logic belongs where the item is assigned, though. Start only ever sets the "3000077" text for class 9999 and never resets it. So right after m_itemData is set, I'll set m_DecomposeLabel from MyItemData.m_ClassID: "3000077" for 9999 and "28013" otherwise. I assume MyItemData reflects the item just assigned, but that still needs a check. Setting the label on every refresh means a reused tip no longer shows a stale label.

In the shop click handler, UIPanelManager.Active is used without a check, so I'll test it before calling OpenPanel(10). Below that, the handler checks SecretShop.Active for null but then reads SecretShop.Active.m_ShopType unconditionally. The comment says shop type 4 is the intended request, so I'll send 4 directly rather than depend on SecretShop existing. Tests should cover a Start with no item data, the label text for 9999 versus other classes on repeated refreshes, and the packet carrying type 4 when SecretShop.Active is null.